When the WPD probe hits an unexpected exception after it has opened the Nikon body and started live view, it logs the error and exits with code 2. The camera is never told to leave live view and the device is never closed, so the body can stay stuck in live view until someone power-cycles it. The error path should make a best-effort attempt to end live view, log the camera's response, and close the device. The MTP vendor-extension property keys also need to match their real definitions, so that the response codes the probe logs can be trusted.

Today the entry routine opens the device with a local `var device` declared inside the `try`. The `catch` logs `UNCAUGHT` with the exception type, message and stack trace, then returns 2. Because `device` is scoped inside the `try`, the handler cannot reach it at all. Any failure after live view starts leaves the camera in live view with an open WPD session. A frame write that fails mid-poll is one example. Nothing on that path sends EndLiveView or closes the handle.

The fix is to hoist the declaration. I declare `IPortableDevice device = null` just before the `try` and turn the open into an assignment. In the `catch`, when `device` is non-null, I send `NIKON_OP_EndLiveView` through `SendMtpNoDataPhase` with no parameters, log the returned code as `EndLiveView after error rc=0x....` in four-digit hex, and then call `SafeClose(device)`. The EndLiveView call gets its own inner try/catch, because the camera may already be unreachable and the command can throw. In that case I log `EndLiveView after error threw:` with the message and still go on to close. The return value stays 2, so the exit-code contract in the comment does not change.

I considered a `finally` instead, but I expect the success path already ends live view and closes the device on its own. A `finally` would probably double-close or send EndLiveView twice, so I should confirm how the normal path cleans up. Keeping the cleanup inside the exception handler limits it to the case that currently leaks. I also still need to check that `SafeClose` tolerates a device whose session is in a bad state. Its name suggests it swallows errors, but I haven't confirmed that.

There are some edge cases. If the exception happens before the open, for example while enumerating devices, `device` is null and the block does nothing. If the failure comes after the open but before live view starts, EndLiveView is still sent. The camera will probably just answer with a non-OK response code, which gets logged and is harmless. The assignment sits after selection, so a throw inside the `PortableDeviceClass` constructor leaves `device` null. A throw while building `clientInfo` or during `Open` leaves it set, and `SafeClose` should cope with that.

There is a related problem in the property keys. The `WPD_PROPERTY_MTP_EXT_*` keys under `CAT_MTP_EXT_VENDOR_OPS` carry the wrong property ids. Operation code, params, response code and response params sit one step too high, starting at 1002. The transfer-related keys are also misassigned: total data size, bytes to read, bytes read, data, optimal buffer size and context. I am setting them to operation code 1001, params 1002, response code 1003, response params 1004, transfer context 1006, total data size 1007, bytes to read 1008, bytes read 1009, data 1012 and optimal buffer size 1013. Without this, any rc the probe logs, including the new one on the error path, would come from the wrong key and could not be trusted.

The test should force a failure after live view is running and then check the cleanup. Creating a directory named `frame-000.bin` in the probe's output folder makes the first frame write fail mid-poll. The test then asserts exit code 2, `UNCAUGHT` in the log, and `EndLiveView after error rc=0x2001` in the log. That pins down both that cleanup ran and that the response code is read from the corrected key.